Two problems in the menus. After the player dies, the game should stay paused behind the game-over screen, but the run summary's count-up animation still has to play. Separately, reopening the rank panel stacks up copies of the next rank's accessory icons. It should show only the current preview.

The rank panel refreshes each time it is enabled and appends accessory icons under UnlockPanel without removing the ones from its previous opening, so every reopen adds a duplicate. Before adding icons, I'll destroy the children of UnlockPanel, skipping TokenGO and FusionCellGO. I can't just clear everything, because those two are persistent objects that are toggled and relabelled, not recreated. Destroy only takes effect at the end of the frame, so the test has to wait a frame before counting. In the test, the preview has no tokens or fusion cells, so those two objects are probably inactive. That means exactly one Image, the Crown, should remain after a disable/enable cycle.

For game over, the pause to timeScale 0 probably belongs wherever death is handled; that still needs a look. The summary coroutine advances with Time.deltaTime, so under a zero timeScale it would freeze. It needs unscaledDeltaTime. The test should show that timeScale is still 0 after 300 frames, and that the summary still works afterwards.